The confirmation that asks before applying a value to several devices, the one with the "do not ask again" box, lays its buttons out badly: Yes and No do not sit side by side. Its Yes must also reliably count as confirmation, so that a host given to two devices in the multiple devices wizard reaches both, counted up.

Today the remember-choice confirmation form calls DialogUtils.FillMessageForm with MessageBoxButtons.YesNo and MessageBoxIcon.Question. Whoever shows this form probably treats DialogResult.OK as acceptance and Cancel as refusal. That is how Escape and the close box usually end up too, so a Yes/No result fits poorly. I still need to check the caller to confirm this. I want the form to return OK and Cancel while the user still reads Yes and No. So I build it with MessageBoxButtons.OKCancel and pass captions that map OK to "Yes" and Cancel to "No". Switching callers over to DialogResult.Yes would touch more code and leave the close-box case unclear. I still need to check that FillMessageForm takes such a caption map, and extend it if not.

The button row is the second problem. The FlowLayoutPanel in FillMessageForm is AutoSize, anchored right and flows RightToLeft, but it wraps by default, so the two buttons can fall onto separate rows. Setting WrapContents to false keeps them on one line. A test should run the wizard with two network devices and a host of 10.1.2.3, then check that the confirmation has no layout offenders and a button whose text is "Yes". Clicking it should give hosts of 10.1.2.3 and 10.1.2.4.